Many view model files in the core project carry `using` directives for namespaces they no longer reference. This creates compiler and IDE noise, hides real dependencies, and makes later namespace moves or deletions riskier. The goal is to drop the unused imports with no change in behaviour.

This view model imports several namespaces that nothing in the file appears to use: TorteZa.Core.DataModels, the Seguros.Responses namespace, Managers.Identity, Core.ValueObjects, the iGenLib ValueObjects namespace and Core.Resources. They are probably leftovers from earlier refactors. The directives it still uses stay: Converters, the Seguros manager response, Managers, Presenters, Services, the Hogar contract, the MvvmCross packages, Newtonsoft.Json, Refit and System.Timers. I am removing only the unused lines, not reorganising or sorting the rest, so the change stays small.

The same cleanup applies to the other view models. Several import Managers.Identity, Resources or Seguros-related namespaces they never touch, one also has unused type aliases, and another has an unused `using static` directive. Extension methods and static imports are the main risk, because an import can look unused while something still resolves through it. For that reason I only drop a directive after checking that nothing resolves through it. The test is that the solution still builds cleanly on every platform target and that there are no new unresolved-symbol errors.